The upload export destination still uses the old result and feedback API. It checks `IsValid` and reports the server's response through a task feedback event. The rest of the import/export layer now works through `Success` and the concierge's logger. Uploads need to compile and log the same way as the other destinations.

This destination's delivery method validates itself first and returns that result when it fails. It then uploads only the first deliverable, and an empty list makes `First()` throw. It decodes the server response as UTF-8 and passes that text on purely as feedback via `RaiseTaskFeedbackAdded` with an Information entry type. The other destinations and the export strategy are moving to `ValidateResult.Success` and to logging through `concierge.Logger`. The download destination, for example, now checks `Success`, and cancellation messages go to `_concierge.Logger.Error`. So this file has to follow. The response text stays informational, so I'll send it to `concierge.Logger.Event` rather than to an error or warning level.

I'm keeping the change narrow. The empty-deliverables `First()` behaviour and the "response never affects the result" rule stay as they are. Whether the feedback event and `PALogEntryType` are still used anywhere else still needs a look. A test should check that a failed validation short-circuits on `Success`. It should also check that a successful upload returns a successful result and logs the decoded response as an event.